On Mono, refusing a user who may not open an admin-only or GL window does not work. The permission message appears, but the MDI child is not closed cleanly, and an error can surface. Refused windows should go away cleanly, with no error and no leftover child.

Today GLModuleEnabled calls myForm.Close() when the user is not an Admin, or when MaxUnits is below MinGLUnits and GLModuleOn is False, and then returns False. The GL windows call this from their Load. Under Mono, closing an MDI child while it is being shown does not take effect, and their own Close afterwards does nothing either. So the refused window can stay around. I'll switch both branches to myForm.Dispose(), keeping the existing try/catch and the False return.

For forms that check permissions inside their own Load (frmSystemPref, co_user, frmRegister), I'll instead defer Close with BeginInvoke so it runs once Load has returned. Dispose fits here because callers of GLModuleEnabled already stop on False. Whether every caller stops there still needs a look. A test should open System Settings as a standard user, record any Application.ThreadException, and assert that only the permission message appears and that no MDI children remain.